In the polish module, the method that maps an equipment position and a `five` index to rune subtypes keeps its candidates in a local just called `list`. The name says nothing about what it holds. Rename it so the method reads clearly, with its behaviour unchanged.

Today the method builds a `List<byte>` named `list`. It fills it with subtypes 1–5 for positions 1 and 6, 6–10 for positions 3 and 2, and 11–15 for positions 7 and 5. For any other position the list stays empty. It then returns either the whole group when `five` is 0, or a single-element list holding `list[five - 1]`. The generic name hides that this is the group of subtypes for the position. The same vague `list` naming shows up in the neighbouring Alchemy modules (wing wardrobes, strengthen targets, wing train values), and those are getting descriptive names in the same cleanup. So I'll call this one `subTypes`.

This is a pure rename. The grouping, the indexing and the early `return null` branch all stay as they are. That includes the existing behaviour the comment describes: a position outside the three groups with a non-zero `five` throws. This rename should not address that. A test should pin the current outputs, such as the full group for `five` 0 and the single subtype for `five` 1–5, so the rename can be confirmed as behaviour-neutral.